The options sub-menu built at startup (music, sound, ambient, fullscreen) has no way to close it. Once it is open, over the main menu or over a scene, the player cannot dismiss it and get back to what was underneath. The panel needs a clickable close control in its top-right corner that closes the sub-menu and hands control back to the scene.

Right now the persistent setup builds the options root and four controls through Control<T> and adds each one to MainMenuGlobClass.ListOptions. Nothing on the panel closes it. A close control belongs on the panel, but it is not an option. If I built it with Control<T> or put it in ListOptions, whatever iterates that list would treat it as a fifth setting. That code probably toggles or lays out the entries as options, which I still need to confirm. So I build it directly: a GameObject close_mm_opt under the same root at 1.15, 1.05 (top right), with the opt_close sprite, a 0.4 by 0.4 box for hit-testing, and a component of its own. It lives under the persistent root, so it survives scene loads together with the other controls.

The new component follows the existing buttons' pattern. It debounces OnMouseDown with a short time window, ignores clicks while GUIUtility.hotControl is taken, plays click_button, and calls PrepareForOpenSubMenu(empty). That call already releases the mouse locks taken when the menu was opened over a scene, clears the optmenu mask, and notifies the scene. Reusing it keeps the close path the same as the one used elsewhere, instead of duplicating that cleanup. The class summary should mention the close control. A test should open options over scene01, click close_mm_opt, and check that the panel is gone and scene input works again (for example, Camera.main.eventMask is non-zero). It should also check that ListOptions still holds only the four options.